When someone changes the password of the account that is currently logged in, from the account management list's edit dialog, the app stays logged in with the old session. The user should be logged out after changing their own password, so stale credentials are not kept in use.

Right now this form opens an EditAccountForm with only the RefreshDgv_account callback and the account in Tag. The edit form has no means of asking the application to exit or log out. Its delegate type EditAccountForm.ExitAppHandler is what it uses to do that after the current account's password changes. This list form is itself created by something else, probably the main window, and it does not own the logout logic. The cleanest option is a public ExitAppFunc field of that delegate type on this form, passed straight through in the object initializer. That fits AccountInfoForm, which exposes an ExitAppFunc field too.

The opener still needs checking. It has to assign ExitAppFunc, or the edit form will get null, so it must handle a null delegate. A test should edit the logged-in account's password and check that logout fires. Editing any other account must not trigger it.